Some local variables in the charge script have names that say nothing about what they hold. The random vector added to the debris spin is called `j`, and the blast-effect divisor is called `formula`. These should get meaningful names so the code is easier to read and maintain. Behaviour must not change.

The charge script pushes each debris rigidbody with an impulse along `directionNew`. It then builds a random vector from three `Random.Range(-1f, 1f)` values and adds it to `directionNew` before calling `AddTorque`, scaled by 7500. That random vector is named `j`, which tells a reader nothing. In `CalculateEffect`, the constant 1522.50f sits in a local called `formula`, even though it is only the divisor that normalises `_explosiveAmount * _length / 100 * _diameter` into a ratio. The code then compares that ratio against bands such as 0.9 to 1.1.

I am only renaming. `j` becomes `torque` and `formula` becomes `maxCharge`, which describes its role as the reference charge that gives a ratio of 1. I am also dropping the redundant parentheses around the literal. I could promote the constant to a field, but that goes beyond a readability cleanup, so I am keeping it local. The expressions and values stay identical, so debris motion and the radius and length results cannot change. No new test is needed beyond confirming that the script compiles.